The test helper that answers modal dialogs only works if every responder closes each window itself. If a responder leaves a dialog open, the timer hands that same window to it again on every tick, and the test can hang. The helper should answer each dialog once and then make sure it closes.

Pendant runs the action while a WinForms Timer with a 100 ms interval ticks. On each tick it lists Application.OpenForms, keeps the forms where Modal is true, and passes each one to repond. The doc comment states the contract that repond must close the window. Nothing tracks what has already been handled. A responder that only fills in an InputBox field, or that reads a message box without dismissing it, gets the same form again on every tick, so its side effects repeat, and the modal loop never returns. That probably blocks the test indefinitely.

I'll keep a list of forms already passed to repond. On a later tick, a modal form that is still open and already in the list is closed by the helper instead of being handed over again. Each window then reaches repond exactly once and is closed within about one more tick. Comparing by reference is fine because a new dialog is a new Form instance. I'll update the doc comment to match. A test should have a responder that never closes the window and check that Pendant still returns and that repond was called once for that window.